The gift box popup code carries bare issue-tracker numbers in its comments, such as "#3522", "#19283" and "#7619". They mean nothing to someone reading the code. Remove them so the comments say only what the code does, with no change to behavior.

In popupGiftBox there are three comments with ticket numbers. One is a lone "#3522" line above the "Remove all gift list" loop that clears gridGiftList. Another is a lone "#19283" line before the confirm popup that shows text 810438. The third reads "#7619 갱신" before the calls that refresh the potion panel and player status. The number-only lines carry nothing once the number is gone, so I delete them outright. For the mixed comment I keep "갱신", since it still tells the reader the following calls are a refresh, and drop only the prefix.

The same clean-up is going through the friend list and friend search popups and the PopupWindowManager doc comment, so this file matches them. Only comments change here, so there is no logic to test. A build and a quick open of the gift box to confirm it still behaves as before should be enough.